Every export format currently names its output files the way BTL/BTLX does, no matter which machine it targets. For the MiTek iN4 Hornet saw (EHX), files should be named by the frame naming rule from the marking configuration, which defaults to the Mark. When a name repeats, the later files should get "(1)", "(2)" and so on. Spida exports should also use Spida's own naming. That way the exported file names match what each machine's workflow expects.

The factory switches on the CncType and builds a format object for each machine: Hundegger, EHX, BTLX, Spida (either .ssf or BTLX) and WUP. Each one gets a FileNameAndFolderCachedProvider that carries only the document, the host type and the extension. So the provider has no way to tell machines apart, and it always creates a FileNameProviderBtl over a HostMarkNameProvider. That is the cause: the EHX and Spida exports end up with BTL names because the machine never reaches the point where naming is decided.

I'll give the provider constructor a CncType and pass `machine` at every call site in this switch, including both branches of the Spida case. The other option is a separate provider class for each format. The provider already caches per FrameAnalyzerConfiguration, though, and the iN4 naming needs that config's FrameNamingRule. So choosing the naming strategy inside Provide, per config, fits better. There are a few cases to keep in mind. Spida on its BTLX fallback still passes CncType.Spida, so it would get Spida naming with a .btlx extension; I should probably confirm that is what we want. Hundegger, BTLX and WUP stay on BTL naming. MarkingConfig must not be null for TopsOneSix. Any other callers of the constructor elsewhere in the project also need updating, and I still need to check where those are.

A test should open a wall model and build a TopsOneSix provider with a default MarkingConfigVM. It should call GenerateFileName three times on the same frame and expect "W1.ehx", "W1(1).ehx" and "W1(2).ehx". That pins down both the Mark-based name and the counter for repeats.